Each database provider repeats its own check for an empty MAX(Version) result in ReadDatabaseVersion and ReadDatabaseVersionAsync. The copies have drifted: some test for null and DBNull, others only for DBNull. Every provider should report an unreadable version the same way, with the same message.

In this provider, both ReadDatabaseVersion and ReadDatabaseVersionAsync check for null or DBNull inline. On a match they throw DatabaseIncompatibleException with the message about an empty result, and otherwise they cast the scalar to short. Two other providers, one of them Oracle, only test for DBNull. So a null scalar there would not be reported as an incompatibility: the short cast would throw, and Convert.ToInt32 would quietly return 0. That is the drift I want to remove.

I'm moving the check into one protected static helper on the shared base class. It throws on null or DBNull and otherwise returns the value unchanged, so each provider keeps its own conversion: the short cast here, and Convert.ToInt32 for Oracle. A helper that returned int would also hide the smallint cast. The existing comment about the cast and DBNull stays true. Tests should cover an empty DbVersion table, sync and async, and expect DatabaseIncompatibleException with the unchanged message for each provider.